PrintHistory's record creation routes the supports check through a private one-line helper named Supports_. It only forwards to Supports.HasEnforcers, and the name is confusing next to the Supports property and type. Recorded print behaviour should stay exactly the same, with the indirection gone for readability.

When building a PrintRecord, PrintHistory sets Supports to scene.Print.Supports || Supports_(scene). Supports_ is a static bool helper that does nothing but return Supports.HasEnforcers(s). The trailing underscore exists only to avoid clashing with the Supports type inside PrintHistory. It reads like a typo and adds a layer of indirection for nothing. I'll call Supports.HasEnforcers(scene) directly in the initializer and delete the helper. I'm not renaming it, because a clearer name would still be a wrapper with no logic of its own.

I need to check that "Supports" inside the object initializer still binds to the Supports type and not to the member being assigned. This probably compiles, since member names on the left of initializer assignments don't shadow names on the right, but I'll confirm with a build. The || still short-circuits, so HasEnforcers runs only when print supports are off, same as now. I should also search for other callers of Supports_. Existing tests for the supports flag on records should pass unchanged. This fits the nearby cleanups in the viewport and hub code, such as dropping a redundant zero-vector addition and folding a temporary into the Open call.